A LanPos reply that overshoots its 4-character length prefix, because a read brings in more text than the prefix announces, is never recognised as complete. The read loop keeps waiting until the peer closes the connection. Such replies should be treated as complete as soon as the announced length is reached.

The loop appends each chunk from `stream.ReadAsync` to `textResponce`. It stops only when the accumulated length is exactly 4 plus the integer parsed from the first four characters, or when a read returns 0. If one read delivers more than the prefix declares, for example trailing bytes or the start of another message, the length skips past the exact target and equality never holds again. The loop then blocks until the peer closes. The comment describes the same strict "equals" condition.

The fix changes the equality to a greater-or-equal test, so any reply at or beyond the announced length ends the loop, and the comment wording changes to "reaches". The `Length >= 4` guard stays, so `Substring(0, 4)` is still only parsed once four characters exist. A non-numeric prefix would still throw from `Int32.Parse`, which this change does not address. The surplus text stays in `textResponce`, so whoever consumes it probably needs a look. A test should feed a stream whose single read exceeds the prefix length and check that the loop returns without waiting for close. It should also check that a reply split across several reads still completes.